Throughout the form code, simple checks are written by turning values into text and comparing strings. Reader loops test whether the next-row result, rendered and lower-cased, equals "true". Empty-field checks compare a length or row count against "0". The chart-type check compares a selected index against "-1". Hot-key navigation compares key codes as strings. These checks are hard to read and easy to get wrong, and they allocate strings on every pass. They should become plain typed comparisons, with exactly the same behaviour for users.

In this form, every reader loop over `_rdrdiary` renders the result of `ReadNextRow()` with the culture `cul`, lower-cases it, and compares it to "true". Two of those loops even call `ToLower(cul)` twice. The same pattern appears in other places. Emptiness of `_txttestdose1.Text`, `returnval` and the medications view is decided by comparing `Length` or `DefaultView.Count` rendered as text with "0". The chart-type check compares `SelectedIndex` rendered as text with `(-1)` rendered the same way. The main-form hot-key handler compares `_hk1.KeyPressed` to `KeyUp`, `KeyDown`, `KeyLeft`, `KeyRight` and `KeyEnter` after converting both sides to strings. The SIP check turns `_hardw.SIPEnabled` into text and looks for "true".

None of this is wrong in outcome, but it hides intent. Every pass through a reader loop builds and discards two or three strings. A reader has to reason about culture formatting just to confirm that a boolean is being tested. The fix is to compare the typed values directly. The reader loops become `while (_rdrdiary.ReadNextRow())`, the SIP check becomes `if (_hardw.SIPEnabled)`, and the others become integer equality against 0 or -1 or between key values. The same rewrite belongs in the sibling forms that use the identical idiom. Those include the reader loops over `_rdrwork` and `_rdrdiary`, the text-length checks on dose, name and preference fields, and the preference checkboxes tested through `Checked`. There the `_tbltesttimes.Enabled` expression also collapses to the negation of `bool.Parse(stredit.ToLower(cul))`.

I am deliberately not touching the other string-heavy code in the same lines. Examples are the `var_ifmcurcontrol` arithmetic through `System.Double.Parse`, the `CompareEqual` calls, and the discarded `MessageBox.Show(...).ToString(cul)` results. Those carry string-typed state through the rest of the form. Changing them is a larger refactor with more room for behaviour drift. This pass stays limited to comparisons whose operands already have a natural type.

Equivalence needs checking case by case. A bool rendered with any culture gives "True" or "False", so after lower-casing it matches "true" exactly when the value is true. Bare bool tests are the same. For `SelectedIndex`, both sides go through the same culture, so text equality matches integer equality. Counts and lengths are non-negative integers, so the text "0" corresponds exactly to the value 0. The key comparison is the one I still need to look at. If `KeyPressed` and the `Key*` members are integers or enums, `==` compares values as before. If any of them is declared as `object` or another reference type, `==` would compare references and could silently break navigation. In that case `Equals` or a cast is needed. The direct `while (ReadNextRow())` form also only compiles if `ReadNextRow` returns a real bool. The compiler will confirm that, along with `SIPEnabled` and `Checked`.

Control flow stays the same. The loops that `break` after the first row still take only the first `TESTDATETIME`. When no row comes back, `returnval` stays empty and the date pickers still fall back to `System.DateTime.Now.Ticks`. The medication loop still fills `var_amedtypes` starting from `iloop = "1"`. Only the test expressions change.

A test should pin the observable behaviour on both sides of each boundary. Reader loops should visit every row and stop cleanly on an empty result. An empty dose box should get the usual dose, while a filled one is left alone. An empty medications view should show the "Please select Medication to Delete" warning. With no chart type selected, the warning should appear and the chart should not open. Up, Down, Left, Right and Enter on the main form should move between, and press, the same buttons as now, including Left from 1 wrapping to 7 and Right from 7 wrapping to 1. When `SIPEnabled` is true, the size should come from `SIPHeight`.